Each time the boss stage is entered, the chunks two inside the gap get appended to the boss spawn list again, so a second or later visit lists them several times. Each visit should leave the list holding those chunks exactly once.

Today GetAllVisibleChunksInBossStage gathers the visible chunks into a fresh local chunkList. It then loops k and l from gap + 2 up to chunkRectWidthX/Z - gap - 2 and appends into the field saveChunksInBossStage. It never empties that field first, and its own summary admits each call appends again. So after repeated trips into the arena, the spawn list probably holds duplicates, and anything that picks boss spawn spots from it is skewed toward those chunks and works over a growing list.

The simplest fix is to clear saveChunksInBossStage right before the inner loop fills it. I would rather not guard against duplicates with a contains check, because clearing also drops chunks from an earlier stage whose layout may differ. The summary should then say the list is rebuilt on each call. A test should call the method twice, or enter the dungeon twice, and check that the list's count matches the inner rectangle both times.